Several controls in the trend-analysis and technical-analysis views carry casts that do nothing: lambdas wrapped in `(Action)` before being handed to the common dispatcher, dependency-property defaults like `(char)' '` and `(bool)false`, and a cast on a K-line element whose type is probably already known. They make the code harder to read and trigger redundant-cast warnings from the IDE and analyzers. The goal is to remove this noise while keeping the behaviour exactly as it is. Charts should still clear on market close and redraw on refresh, and the defaults of `Mode` and `CanShowTooltips` should not change.

Today the market-status handler and the two refresh handlers, `IndexSymbolProxy_OnRefresh` and `ComSymbolProxy_OnRefresh`, each call `QuadeRia.Common.CommonDispatcher.Dispatcher.Invoke` with a lambda cast to `Action`. Inside, the status handler clears the charts only when `e.Market.Status == MarketStatus.Closed`. The refresh handlers draw only when both proxies have data. `ModeProperty` registers a `char` property whose default is written `(char)' '`. None of these casts changes what the code does. They only add noise and draw redundant-cast diagnostics.

The cast on the lambdas is only needed when the dispatcher offers nothing better than a `Delegate` parameter. If the dispatcher is the usual WPF `Dispatcher` on a framework that has the `Invoke(Action)` overload, a bare lambda binds there directly. The other candidate, `Invoke<TResult>(Func<TResult>)`, cannot match, because these lambdas are statement blocks that return nothing. The call stays synchronous, exactly as before. I still need to confirm what type `CommonDispatcher.Dispatcher` exposes and which framework the project targets. If only `Invoke(Delegate, ...)` were available, removing the cast would not compile. I drop the cast rather than switching to `BeginInvoke` or some other marshalling helper, because changing the call to asynchronous would change the behaviour.

For the property metadata, WPF requires the default's runtime type to match the registered type exactly. `' '` is already a `char` literal, so the boxed default is still `char`. The same holds for `false` against `typeof(bool)` in the `CanShowTooltips` registration elsewhere. The `LineData` cast on `kline[DataView.Start + CursorXValue]` can only go if the indexer of `KLine` already returns `LineData`, or a type that has a `Close` of the right type. Otherwise the `Close` read changes meaning or stops compiling, so that needs a look before I touch it. Other files with the same patterns probably get the same treatment.

A successful build with the redundant-cast warnings gone is the main check. A test should pin down a few behaviours. A `Closed` status clears both charts and any other status does nothing. A refresh from one proxy alone draws nothing until the other has data. The defaults of `Mode` (a space) and `CanShowTooltips` (false) read back unchanged.